Quest start and finish times saved as strings are read back with the current culture. If the device locale uses a comma as the decimal separator, or changes between saving and loading, the stored times are misread or loading fails. Saved times should load correctly whatever the current locale is, and existing saves must keep working.

When loading a task, the code reads the "start" and "finish" strings from TaskData and passes them to Convert.ToDouble, which parses with the current culture. The comment there says saving and parsing must agree on culture, but that only holds if the locale never changes. A save written under a dot-decimal culture and read under a comma-decimal one probably gives a wildly wrong number or a FormatException, and timing depends on these values.

I'll add a small helper that first tries double.TryParse with NumberStyles.Float and the invariant culture, and only if that fails falls back to Convert.ToDouble with the current culture. Then values that read cleanly as invariant load correctly, and old comma-formatted saves still load. One edge case: a value like "1,5" fails under invariant Float (no thousands flag) and so goes to the fallback, which is right. Changing the save side to invariant formatting probably also needs a look. Tests should cover dot-decimal strings under a comma-decimal culture, comma strings under that culture, the default "0", and exponent notation.